The screen and wizard job tests each repeat the same offline-connect sequence: go offline, wait for the device entry, click it, click Connect. That copy is error-prone to change. When the device never shows up, the assertion fails with no hint of what the player actually shows. Connecting to a device offline should be one shared step with a useful failure message.

Today every test that needs an offline device calls App.GoOffline(), asserts that App.Until finds "Device"+serial within 10 seconds, clicks the device, and clicks ConnectButton. One test then waits for MapHittingArea, and others go straight to a longer WaitFor such as ImpactScreen or MapRoomArea. The bare Assert.True gives no context when it fails. App already has a Connect(serial) helper for the online path. So I'm adding an offline counterpart, ConnectOffline(serial), next to it. It passes Player.Show() as the assertion message so a failure shows what's on screen, and it ends by waiting for MapHittingArea, as Connect's summary says it does for the online path.

Ending in MapHittingArea means the one test here that explicitly waited for MapHittingArea before clicking BackButton can drop that wait. Tests waiting for ImpactScreen with 90 or 20 seconds, or for MapRoomArea with 90, keep those waits after the call. That should still hold if the hitting-area screen appears first on the way; that ordering is worth confirming for the F2001 device in WizardJobTests. The same duplication in WizardJobTests gets the same replacement.